The TrackMania control card class doesn't build. It already has explicit members for each game version's control card interface, such as the ObjectLink views for TMPU, TMF and MP4. But the class never says it implements those interfaces, and the ObjectLink setters pass a named argument that the node-conversion helper no longer accepts. As a result, callers can't treat a control card as the version-specific interface, and the project fails to compile. I want the card usable through every per-version interface from TM10 to TM2020, with the setters converting lists the same way the other control classes do.

At the moment, CTrackManiaControlCard derives from CGameControlCard and lists only IClass. Its body is still full of explicit interface implementations, for example ITrackManiaControlCardTMPU.ObjectLink and ITrackManiaControlCardMP4.ObjectLink. Each getter wraps the backing ObjectLink in a fresh ScopedNodeList, or returns null when ObjectLink is null. Each setter clears the list on null, and otherwise builds a new list from value.ToNodes<CSceneObjectLink, ...>(writeable: false). The compiler rejects an explicit implementation for an interface the type doesn't declare, so every one of these blocks is an error. On top of that, the named argument writeable doesn't match the helper's parameter.

I can see what the helper expects from the sibling classes that are being brought in line. CGameControlCardCtnVehicle, CGameControlCardProfile and CControlScriptConsole between them used four argument names: transferOwnership, isReadOnly, allowNull, readOnly. All of them are moving to original, with original: false for ToNodes and original: true for ScopedNodeList. So the parameter is now called original. These classes are also gaining the full set of per-version interfaces in their declarations. That is the same gap this card has.

The fix has two parts. First, I add every per-version interface to the base list: TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4 and TM2020. Second, I change each setter's argument to original: false. The getters pass true positionally to ScopedNodeList, so the rename doesn't affect them and I leave them alone. I could rename the helper's parameter back to writeable instead. I won't, because the other classes have already settled on original, and reverting would break them. I also don't want to turn the explicit members into public ones. The explicit form keeps each version's view separate, which matters because the ObjectLink element type differs per version, from ISceneObjectLinkTM10 to ISceneObjectLinkMP4.

A few cases need attention. A null ObjectLink must still make every versioned getter return null rather than an empty list. Assigning null through any interface must clear the backing list. Assigning a list must replace ObjectLink with a new list built element by element, so that later changes to the caller's list don't show up on the card. I'm not changing any of that logic; I'm only making it reachable. I also have to check that each added interface, TM2020 included, has every member it requires implemented in this class. If an interface has a member the class lacks, declaring it will just move the compile error somewhere else.

Beyond this file, other control card classes in the engines probably have the same pattern: explicit implementations without declared interfaces, and stale argument names for ToNodes or ScopedNodeList. Those need a look so the whole project builds, not just this card. The interface definitions themselves are presumably generated or written elsewhere. I should confirm they live in a namespace this file already imports, or the new base list won't resolve.

Tests should cast a CTrackManiaControlCard to several of the versioned interfaces and confirm the cast works. For ObjectLink, they should check three things. A null backing list reads as null. Setting null clears it. Setting a list of interface items produces CSceneObjectLink nodes in the same order. One more test should mutate the source list after assignment and assert the card doesn't change. It's also worth a check that repeated reads return distinct wrapper objects that all see the same underlying nodes.